The invoice-stock command in the foundation information module uses the name `FI_FpStockCmd`. Its casing differs from sibling identifiers such as the `OD_FPSC_BXView` it opens. The command name should be spelled consistently as `FI_FPStockCmd` everywhere, so menu wiring and handlers resolve to the same command.

Right now this module registers a `CommandHandler` attribute for `CommandNames.FI_FpStockCmd`, and its switch routes that case to `ShowViewInWorkspace<OD_FPSC_BXView>()`. The "Fp" casing is out of step with the "FP" used for the invoice view. The plan is to rename the constant in `CommandNames` to `FI_FPStockCmd` rather than add an alias. An alias would leave two names for one command and invite handlers to register against the wrong one. The rename is a compile-time break, so every reference has to move with it.

In this file, both the attribute and the case label must change together, or the module would not compile. I still need to look at `CommandNames` itself, and at any menu, toolbar or ribbon definitions that refer to the command. Those may use the identifier or its string value. If the string value also changes, then any persisted or configured references need a look too. A test should confirm that invoking the command opens `OD_FPSC_BXView`.